The app project refers to framework and core types in inconsistent ways. In some files `Point` is reached through an alias like `WP`, in others through `System.Windows.Point`. `TextAlign` and `LineEnding` are written with the full `VectorEdit.Core` prefix even where that namespace is already imported. Similar clutter appears in the color picker, the main window and the preferences dialog. This makes the rendering and UI code harder to read and review. I want these references written with short names everywhere the namespaces are already in scope, and no change in behaviour.

Right now this interop class imports `System.Windows`, `System.Windows.Media`, `System.Windows.Media.Imaging` and `VectorEdit.Core`. Even so, it spells several names the long way. `ToPoint`, `ToVec2` and the Dots pattern ellipse use a `WP` alias for `System.Windows.Point`. The text-on-path drawing writes `new System.Windows.Point(...)` in full. The `TextAlign` switches and the arrowhead checks against `LineEnding.None` and `LineEnding.Dot` carry the `VectorEdit.Core.` prefix. The text alignment mapping writes `System.Windows.TextAlignment` in full. These qualifications add nothing, because the usings already bring all of these names into scope.

My plan is to drop the `WP` alias and write `Point`, and to strip the `VectorEdit.Core.` and `System.Windows.` prefixes where a using already covers them. The other option, adding more aliases or keeping a mix, is the inconsistency I want to get rid of. I also want the same convention across the other app files. The color picker should use `Rect`, `Point` and `FrameworkElement`. The main window should use `HashSet`, `DispatcherPriority`, `Key`, `FocusManager` and `AnchorType`. The preferences dialog should replace its `SW`/`SWC` aliases with a plain `using System.Windows;` and short names.

Ambiguity is the main risk. `Point` could collide if anything in scope also declares a `Point`. `VectorEdit.Core` is imported here, so I need to check it has no `Point` type. If it does, short `Point` becomes ambiguous and the build breaks. `TextAlign` (core) and `TextAlignment` (WPF) have different names, so they stay distinct. I also need to check that `System.Windows.Media` has no `LineEnding`, `TextAlign` or `Point` of its own. `Color` is already used unqualified, so that case is settled. In the main window, `HashSet`, `DispatcherPriority`, `Key` and `FocusManager` only work if their namespaces (`System.Collections.Generic`, `System.Windows.Threading`, `System.Windows.Input`) are imported in that file or through global/implicit usings, and `AnchorType` needs a `VectorEdit.Core` import there too. That still needs a look. In the preferences dialog, adding `using System.Windows;` next to `System.Windows.Controls` has to resolve cleanly for `Thickness`, `VerticalAlignment`, `HorizontalAlignment`, `Dock` and `ComboBoxItem`. I should also check that no WPF `TextAlignment` clashes in the controls namespace.

One name I'm leaving as it is: in the color picker, `System.Windows.Media.GradientStop` stays fully qualified for now. Nothing forces a change there, and that file's imports would need checking first.

Compile-time name resolution is the only behaviour involved. The extension methods keep the same parameter and return types, so callers of `ToPoint`/`ToVec2` in other files bind exactly as before. The alignment switches map Center, Right and the default arm the same way. The arrowhead code still draws dots as ellipses at `marker.Center` with `marker.Radius`.

No new test logic is needed. The key check is a clean build with no new ambiguity errors or warnings. Existing rendering tests, if any, should keep passing, especially the ones covering pattern fills, text alignment, text on a path and line-ending markers, since those are the spots I touch. A quick manual look at the color picker and the preferences dialog would confirm nothing visual moved.